The map editor's existing test only checks single-map save and load. It leaves the "All Save" button untested. That button should load each dungeon map, apply it and save it, and the saved data should end up in cwedit.txt. I want the D3 test to cover this, so that a regression in bulk saving of dungeon maps is caught and not shipped silently.

MapEditorCreatesSavesAndLoadsAMap runs the "mapedit" scenario through Play.Run. The script names the map Island, shows MapSave, clicks Apply and Save, then tries to load a missing "Nowhere" map and quits. Nothing in it presses AllSave, so the batch path, which walks over the dungeon levels, is never exercised. The simplest extension is to append "gui AllSave" after the failed load in the same session. That reuses the state the test already builds and needs no separate test. AllSave probably runs as a task that spans frames rather than finishing at once, so I also add "frames 130" before quit to give it time to complete. That count is a guess and may need tuning.

The test should pin down three things. The first is that the first dungeon map is processed, seen as "Level_1_1 Save !!" in the output. The second is that the task finishes, seen as "End Task!!". The third is that the data reaches disk: cwedit.txt should contain "mapdata Level_1_1 type=7". The existing assertions on Island and Nowhere stay as they are. I also extend the D3 comment to describe the All Save behaviour.